The garden pick mini-game still builds its round messages with the scene-transition operator. Its sibling pick game is moving to messages keyed by a message result, and the new idle-animation support emits event-type messages. The garden game should match, so its messages are matched and handled the same way as the others. Separately, after the last pick, the finish message is sent to the OutGarden round. It should go to the End round, so the game closes through the shared end round while the progressive-completion notice still follows it.

Today every RoundMessage in this plugin is created with MessageOperator.TransitionScene. That covers the restore start message, the restored garden message, the intro-end message, each garden pick message, the pre-round start message and the round-end message with dimStates and dimItems. The other pick mini-game now creates its messages with MessageResult.Any. The new idle-timer base class creates its idle message with MessageResult.EventHappen. So the first constructor argument is now probably meant to be a MessageResult, and this plugin is the one still passing an operator. It will probably stop matching once the constructor is reworked elsewhere in the project.

I will pass MessageResult.Any to every RoundMessage here. That is what the sibling plugin now uses, and it leaves the existing Result assignments untouched. ToMinigameStart, OpenBonus, IntroEnd, PreRoundStart and RoundEnd still describe each message, and Picks, AllValues and the SetValue payloads stay as they are. Choosing a specific result per message in the constructor would be tempting, because each message already knows its Result. But that would duplicate the Result property and diverge from the sibling plugin. Keeping Any makes the two plugins read the same and leaves filtering to whatever consumes the messages.

The finishing path changes too. After GetFinalMessage, the finish message built from GetFinishMessage and GetFormula is wrapped in a NextRoundMessage aimed at MiniGame22Rounds.OutGarden. I will point it at MiniGame22Rounds.End instead. The ordering must stay exactly as it is: the room message is yielded first, and only then is ProgressiveBonusCompleted sent through EventAggregator. The existing comment depends on that order. The restore path still returns a NextRoundMessage for the room from GetRoomNumber, with PlayStartAnimation false, and I am not touching that.

Other places still need a look. Anything that filters incoming messages by operator, or that expects TransitionScene on messages from this plugin, may stop reacting. Any scene or round setup keyed to OutGarden as the last room needs checking, so the End round really exists for this game. If this plugin is later moved onto the idle-timer base, its own _notSelectedItems list would clash with the protected one there. That is outside this change, but I want to keep it in mind.

A test should drive a full garden session through restore, intro, several picks and the last pick. It should check that every emitted RoundMessage carries MessageResult.Any and still has its expected Result and payload values. It should also check that the final NextRoundMessage targets the End round, and that ProgressiveBonusCompleted is sent only after that message has been yielded.